Calling the API's Post helper without parameters fails with a null reference error, even though parameters are declared optional. Production requests also still go to the production server over plain HTTP. Posts without parameters should work, and production traffic should use HTTPS.

Post takes httpParams with a default of null, then calls httpParams.ToForm() directly. Any caller that leaves the argument out throws before a request is built. The optional parameter promises something the body cannot deliver. I could skip the form and pass null to WWW, but that would probably turn the call into a GET. Instead I substitute an empty ParamList when none is given, so the request is still a POST. I still need to check that ToForm on an empty list produces a form WWW accepts, since an empty form body may behave differently on some platforms.

Separately, PROD_URL uses the http scheme. It should use https, and DEV_URL stays on http. GetFullURL probably builds on these constants, so every production call moves with the one change. Callers that hardcode the old scheme still need a look. A test should check that Post with no parameters returns a promise instead of throwing, and that the production base URL starts with https.